The manifest generator does not reliably write every ticked file to Manifest.Dat. Writing the Update and Delete entries walks the checked lists while the code apparently unchecks items as it goes, so the pass can break or drop entries. The update launcher depends on this file listing every ticked file with its action. Every ticked file on both tabs should appear in the manifest, and a test should drive the form end to end and check the file it writes.

When the create command runs, the form writes the schema version first. It then loops directly over clbUpdate.CheckedIndices and clbDelete.CheckedIndices, writing five lines per file: name, path, version, hash, and action. Those collections are live views of the check state. Since the code probably unchecks an item once it is written, the collection changes while the loop is still enumerating it. That either throws or skips entries. The smallest fix is to copy each collection to a list of integers before looping. I prefer that to reworking the loops to avoid the unchecking. It keeps the existing behaviour and the output order as they are.

The test should drive the form the way a user would. Clicking create with no schema version should raise "Enter a database schema version.". Ticking chkAll on the Delete tab should check every item there. Returning to the Update tab should leave chkAll clear. After ticking GarlaRa.exe and entering version 2, the test should check the file. The first six lines should be the version, then the exe's name, path, version, SHA-512 hash and "Update". The last line should be "Delete", and the line count after the version should be a multiple of five. The test changes Environment.CurrentDirectory, which is shared across the whole process. So test parallelization has to be turned off at the assembly level.